If the game is paused in the middle of a chain drag, the shapes that were already in the chain can't be chained again after resuming. This happens in the chain, key and cluster spawners, and it blocks the key tutorial, for example. After resuming, those shapes should chain normally. The chain-draw animation should also advance with frame time.

On PM_SHOW_PAUSE_MENU, ChainSpawner clears myCurrentChain and sets myIsDragStopped, but it never tells the shapes in that list that they have left the chain. Each GameShape keeps its in-chain flag set. Probably that flag is what stops a shape from being added again, so after resuming those shapes are stuck. The fix is to go over myCurrentChain before clearing it and call SetInChain(false) on each shape's GameShape. Doing it here, at the point where the chain is dropped, keeps the shape state matching the list. Resetting every shape on resume would touch shapes that were never chained. KeySpawner and ClusterSpawner have the same handler and need the same fix.

Separately, the chain-draw elapsed counter uses Time.fixedDeltaTime even though it runs in a per-frame update. Its speed then depends on frame rate, so I switch it to Time.deltaTime in all three spawners. For the test, I drag partway through the key lesson, pause, resume, and check that the "Paused" label showed. Then the same shapes should chain and complete the tutorial, with Completed_Key_Tutorial saved as "1".